The league settings screen breaks now that the core league types live in the `PFS` namespace instead of `FootballLeague`. It should compile against the renamed namespace. When the control loads, it should fill in the league's current settings, so the settings tabs never appear blank or stale.

The control's usings cover WinForms, media, XML serialization, networking and the SignalR client. None of them is `PFS`, where `League`, the records types and related classes now sit after the rename from `FootballLeague`. So the control's references to those types probably no longer resolve. Adding `using PFS;` at the top is the smallest fix. Fully qualifying every use inside this large control would touch far more code.

In the designer setup, `Load` is wired to `LeagueSettingsControl_Load`. I want the event to go straight to `LoadSettings`, the routine that populates the tabs. I'll still check that `LoadSettings` has the `(object, EventArgs)` signature an `EventHandler` needs. I'll also check whether the old handler does anything `LoadSettings` doesn't, or still has other callers. I'd rather not keep both handlers on `Load`, because the settings would then be filled twice. A test should open the control and confirm that every tab shows the current league's values exactly once.